When the installer is waiting for a printer's host name to become discoverable and the wait is cancelled between polls, the cancellation escapes as an unhandled error instead of showing the failed page. Separately, if switching the printer to dynamic IP fails, the host name can still be treated as usable for installation. Both cases should end in a consistent failed state.

In the discovery loop, cancel.ThrowIfCancellationRequested throws OperationCanceledException, but the catch only takes TaskCanceledException, which is what Task.Delay throws. So a cancellation caught at the check escapes to the caller, probably TryConfigurePrinter, while one during the delay lands on the failed page. Catching the base OperationCanceledException covers both, because TaskCanceledException derives from it. That is simpler than adding a second catch clause or dropping the explicit check. The comment should then say both are handled here. I should still look at whether callers relied on that exception reaching them, and whether they still need to see any cancellation.

When SetPrinterToDynamicIpAsync returns false, the method shows FailedToSetDynamic and returns, but IsHostNameDiscoverable stays true from the loop. The printer is still static, so the host name must not be used to install, and I reset the flag to false before returning. Tests should check that cancelling at either point shows the failed page without throwing, and that a failed dynamic switch leaves IsHostNameDiscoverable false.